The service tests leave two main jobs of the monitoring service untested. One is noticing that a watched Windows service has stopped, restarting it and mailing about it. The other is alerting when a fixed drive runs below its free-space limit and again when it recovers. The tests also read and write the SolreTo registry key through keys they hold open. Under Mono such a key can keep an old view after another process changes it, so results can be stale. I want both jobs covered end to end against a real service and a real drive, with registry reads that always see current data.

Right now the service tests reach the registry directly. They call `Registry.LocalMachine.CreateSubKey("SOFTWARE\\SolreTo")`, set values and close the key by hand. The small `solreToKey()` helper hands back a fresh open key, and the assertions call `GetValue` on it. At least one of those keys, the one from `solreToKey().GetValue(...)`, is never closed. Cleanup goes through `OpenSubKey("SOFTWARE", true).DeleteSubKeyTree("SolreTo")`. These tests are about to share the registry with a separately running service process and the service manager. Mono keeps an open key's old view while another process changes it, so an open key can make an assertion read stale data. A stale value gives a false pass or a false failure that has nothing to do with the service.

So I'm routing every registry touch through the `Machine` helper. It opens, uses and closes a key in a single call: `setValue`, `value`, `deleteKey`. I could instead keep `solreToKey()` and wrap each use in `using`, but that spreads the open-and-close rule across every test. The new service-manager tests need the same access anyway, so one helper keeps the rule in one place. With the helper in place, `solreToKey()` goes.

Some setup has to be restated because of this. `deleteKey` only checks whether the key exists and then drops the whole tree. The summary-mail test used to remove just `lastReportSent`. Now it deletes the key and writes `id` back, which gives a clean start and clears `lastReportSent` along with anything else left over. The hourly licence test used to create an empty key by opening and closing it. The helper has no bare "create key" call, so the test writes a harmless `version` value to bring the key into being. I'm not changing what that test asserts, only how it gets at the registry.

The two new tests need real resources. For the service job I register a throw-away `wsmtest1` with display name "WSM Test One", image `sleep 300` and start type 3, and tick it in the form's `lst_Services`. After saving, I reload the service's list with `readServiceFile` and raise `tm_Services_Elapsed`. The first tick should mail "WSM Test One Service Has Stopped on testserver", log it to the report, and leave the service `Running`. A second tick should mail "Has Restarted". For the disk job I mount a 3000 MB loop-backed ext4 image through `Machine.mountDrive`, load the drives into the form, apply the default disk settings and read them into the service. Then I fill 1500M with `fallocate`. The free edition's limit is 2048 MB free, so the drive ends up below it. `Assert.Single` pins exactly one "Limit Exceeded" mail. Deleting the file and ticking again should produce "Limit Back to Normal".

There are edge cases. Both tests clean up in `finally`, unregistering the service or unmounting the drive, so a failed assertion doesn't leave a stray service or mount that breaks later runs. `unregister` stops the service first if it is running, since the restart step leaves it running. The image is made with `-m 0`, so no blocks are reserved and the free-space figure stays close to the image size minus the fill. The real margin still depends on ext4 overhead, so the fill size should keep the drive well under the limit.

Other parts have to move along with this. A shared `WindowFixture` carries the form and folder handling that `WindowTests` used to own, and the `Machine` helper carries the registry, service and drive handling. These service tests now drive `form.loadSystemServices`, `saveMonitoringList` and `getDiskUsageDefaultSettings`, so this class needs a settings form at hand. It probably gets one through that shared fixture, but that still needs a look.